Building the pool of wrong answers for a question takes two separate paths. One always builds the full pool, then throws it away when the answer has a continent. Collapse this into one build so the two paths cannot drift apart, with identical question behaviour.

Right now `countriesCopy` is first built with `ToDictionary`: every list of `countryDifficulties`, minus `focusedCountry`. If `focusedCountry.continentMask` is non-zero, that dictionary is discarded and a second one is built in a loop, keeping only countries whose mask overlaps the answer's and still excluding the answer. The first build is wasted work in that case. The answer-exclusion rule is also written twice, so a later edit to one branch could silently miss the other. I want a single loop whose filter treats a zero mask as "any continent" and otherwise requires overlap, always dropping `focusedCountry`.

The result must match today's exactly. A zero mask keeps every country except the answer. A non-zero mask keeps overlapping countries except the answer. Every list is fresh, so the later `RemoveAt` calls never touch `countryDifficulties`. I'll update the comment to state the zero-mask rule. A test should pin down both mask cases, confirm that the answer never appears among the distractors, and confirm that `countryDifficulties` keeps all its entries after a question is generated.